There is no test showing that a player who stays logged in past midnight gets a fresh day. When both the server clock and the game's clock cross the daily reset, the day's completed tasks should become claimable again and the lottery spins should return to zero. This should be pinned down so a regression in the new-day refresh gets caught.

The test class already logs a player in through ChallengeJobTests.Login with a state-seeding callback and drives the game with GameHost.RunUntil. What it does not cover is the daily rollover. According to the comment I plan to write, the game asks for the new day's data with message 20015 once it passes midnight. I seed the server state so one daily task entry (index 2 of taskInfo) has hasRecv set and lotteryCount is 2. After login I check that the client shows 2 spins, so I know the seed took effect before anything else happens.

Then I move both clocks past GameManager's nextResetTime. Server.Clock gets a lambda, and SetCurrentTime takes the same value, because the request has to fire on the client and the server has to agree it is a new day. I wait until LotteryManager reports 0. Then I assert two things: the cure task's mHasRecv is false, and nextResetTime has moved past the new time, so the refresh cannot loop. I probably need to check that taskInfo index 2 really maps to DailyType.cure. Logout goes in a finally block so the overridden clock and the session do not leak into other tests.